Opening a problem named at startup, and stepping through a folder's problems with Next and Previous, depends on simulated keystrokes. These can reach the wrong window or be lost, especially outside Windows, so the file never loads. The file should open reliably on every platform, not only on Windows.

Right now, when a file name is pending and it is not a test run or a NEXTFILE name, the code calls reset4files to put the file at the top of the recent-files list. It then runs DoEvents and uses SendKeys to type Alt+F and then 1. The idea is that the File menu opens and recent item 1 is chosen. That only works if our window has focus when the keys arrive. The existing comment already warns that the keys can go to another window. Under Mono, SendKeys is probably less dependable still. Since reset4files has just filled item 1, I can click file1TSM directly with PerformClick. That runs the same handler with no focus or keyboard involved. I'll keep both DoEvents calls. The Alt+M branch for the no-file case also uses SendKeys, but that is a separate matter.

Making this work on Linux also brings up path handling. The folder scans in getfolder, the recent-name shortener and the filename matching all look only for backslash, so each must also accept a forward slash. A read-only save retry should probably reset isSaveit2 as well. The tests should cover four things. A quoted path handed to OnLoad should open and give back its data. Next and Previous should step through a.for, b.for and c.for and load each one's values. A long path should be shortened in file1TSM's text using forward slashes. No message boxes should appear.